The inventory item info menu no longer builds against the current shared game constants, and its equip check still tests for the old "any class" value. It should compile again and let any hero equip an item marked usable by all classes, matching the inventory item tile.

Right now the menu imports HGC as if it were a namespace. Its equip check accepts an item when the hero's `job.baseClass` equals the item's `availableClass`, or when the item's class is `HGC.CharacterClass.Any`. HGC is now a type that holds the enums, and other files in this change import it with `using static HGC`. The plain `using HGC;` directive therefore has to become `using static HGC;`. `baseClass` and `availableClass` are probably `UnitClass` values now, so comparing against a `CharacterClass` value no longer type-checks.

I could fully qualify every reference and drop the import. I would rather follow the `using static` style used elsewhere. The existing `HGC.`-qualified names still resolve either way.

The "all classes" check should use `UnitClass.All`, the same value `BelviriaItem` now uses to decide whether a tile is greyed out. That way the tile and the info menu agree on what can be equipped.

A test should pin down three cases: an All item is equippable by any hero, a same-class item is equippable, and a different-class item is not. The category and subcategory rules must still apply in every case.